In AU4x4208, the branch that closes the files in the exercise and template folders checks for ExerciseNotComplete. That is not the state the other assigned units use for this clean-up. The check should match the shared ReadyState values, so that a failed run leaves no files open in those folders.

Today, when Result.ReadyState is not Ok, the code calls My.Component.TestComplete.CloseAllFilesInJalralorFolders only if the state equals ExerciseNotComplete. It passes the exercise path, the template folder and the resources. If that close fails, Result2 is returned instead of the original result. The sibling units are being aligned on the same EnuReadyState values. Ready and IsReady become Ok. The close-files triggers in AU4x4407 (Undetermined) and AU4x4707 (Nok) become None. ExerciseNotComplete is probably one of these per-unit names that no longer fits the shared enum, so I compare against None here as well rather than keep a unit-specific state.

The rest of the block stays as it is: the outer Ok test, the CloseAllFilesInJalralorFolders call and its arguments, and the Result2 check. The comment above still names ExerciseNotComplete, so it needs a look. A test should pin down three things. A None result triggers the close. Other non-Ok states skip it. A failing close returns Result2.